The host console splits every command on whitespace, so a GameObject or prefab whose name contains a space, such as the touch joystick "Single Joystick", cannot be named in a command. Typed names with spaces should be usable, so scripted sessions can reach the touch joystick.

Right now Host.Execute splits each line on whitespace with empty entries dropped. A command like prefab "Single Joystick" therefore becomes several words, with the quote characters left inside them, and the name never matches the object. I want a run in double quotes to count as one word and the quotes to be dropped. I'll tokenize with a regex that matches runs of quoted segments or non-space, non-quote characters. That way a fragment like #"Single Joystick" still forms a single token, and then I strip the quotes. An unclosed quote probably just loses the quote character, which is acceptable. Plain unquoted input splits exactly as before.

The test should load the prefab under its quoted name with a quoted tag. It should spawn through Touch JoyStickInsantiate (that spelling is how the spawn command has to be typed), tick, and touch. It should then assert that "shown: Single Joystick" is printed and that no "Single Joystick(Clone)" object exists.